After the shared geometry and parts APIs were updated, this command no longer builds: the point-lookup and XY cross-point helpers now take their result by reference, and the property-type value it passes when setting a group key no longer fits. The wire-linking step also has a quiet bug. When it snaps a wire's start or end onto a symbol's link point, the endpoint loses its height, although the comments say it should keep its own Z. The command should build again, and snapped endpoints should keep their original Z.

The command walks each electric wire. For each end it asks for the link point of the connected symbol, which comes back in newPoint. If the end is not already near that point, it may intersect the neighbouring segment with Line.GetCrossPointXY to keep the wire orthogonal. It then moves the endpoint onto the link point in two steps, first taking X from newPoint and then Y. Both lookups currently pass their result with out. That no longer matches the helpers, which now declare the parameter as ref. The one place that sets a machine's AggregateGroupKey also passes PartsDataTypes.String, and that is not the value the updated SetPropertyValue call expects. The other command files that set properties are moving to PartsDataTypes.ReadWrite, so this file should use the same value.

The Z problem is separate from the build break. The endpoint is rebuilt with the two-argument Point constructor, new Point(newPoint.X, electricWire.StartPoint.Y). That form carries no Z, so the endpoint probably falls back to a default height. The comment right above says only X and Y come from the link point and the start keeps its own Z. The cross-point branches already copy the wire's Z into crossPoint by hand. The final assignment is what throws it away. The fix is to pass electricWire.StartPoint.Z, or EndPoint.Z at the end side, as the third argument in both steps. Each step reads the endpoint as it is at that moment, so the second step must read Z again from the value the first step wrote. Since the first step keeps Z, the height survives. I will keep the two-step form rather than fold it into one constructor call. That keeps the change small and matches the branch above it.

Changing out to ref at the four GetCrossPointXY calls and the two link-point calls is not only syntax. A ref argument must be definitely assigned before the call. I still need to check that newPoint and crossPoint are declared with an initial value. If they are only declared, I have to initialise them. The meaning shifts too. If a helper returns false without writing its argument, the variable keeps whatever it held before. Each result is only used inside the true branch of its call, so a stale value should not leak out. Still, that holds only if nothing reads the variable afterwards, which needs a look.

Two usings, ValleLia.Forms.Drawing and ValleLia.ValleLiaCommands, are probably no longer needed, or now cause ambiguous names with types in the other imported namespaces. I will drop them and check that every remaining name still resolves to the same type. Point is pinned by its alias, but other names are not.

There are edge cases. An end already near the link point is left alone, so running the command twice stays idempotent. The change does not affect that. Wires of three or more points take the cross-point path and then the X/Y assignment. In both, the stored Z should now match the Z the wire had before. The end side uses EndPoint.Z, and I should make sure I do not copy StartPoint.Z there by mistake. The start-side cross-point branches already do exactly that, setting crossPoint.Z from StartPoint.Z, and I leave them as they are.

A test should link a wire whose ends sit at a non-zero Z to a symbol whose link point has a different X and Y. It should check that after the command the endpoint has the link point's X and Y and still has its original Z. That should hold for both the start and the end, with and without the cross-point adjustment. A second run should change nothing. A machine with an empty group key should come out with the dummy entity type and an AggregateGroupKey of ElectricalAppliances.